The start-up test in the web admin tests claims to walk through every wait the service makes at start-up, but it never reaches the wait for an EWS service account. It seeds an account together with the schema and the queue prefix, so start-up finds one at once and the "no account yet" path goes untested. The test should show start-up pausing until an account exists, logging that one hasn't been configured, and then carrying on once an account is added. The test SQL is also built by string formatting and should pass its values as parameters.

Today `Start_up_waits_for_the_database_and_its_version_stores_the_api_endpoint_and_waits_for_the_queue_prefix` runs `App.RunAsync` and first waits for "The database doesn't exist." It then executes one batch: the schema script with the version swapped from 134 to 133, the `MessageQueuePrefix` row, and an `EwsServiceAccount` row built from the `Account` format string. After that it waits for "The database is incompatible", bumps `SchemaInfo` to 134, reads the endpoint from "API is available at: " and expects start-up to finish. Because the account is there from the start, the account wait never blocks, and the test name doesn't mention it. The comment about a fresh Config in its own AppDomain already covers the case of accounts never having been loaded, so the waiting loop itself is the part still without coverage.

To exercise it, the account must be missing while the earlier waits pass and present only later. I keep the schema load on its own so the version check fails first. Once the incompatible-version log appears, I insert the prefix. Then I call `Config.RefreshEwsConfiguration` through reflection, the same way other tests in the suite do. The shared Config in this AppDomain probably still holds accounts loaded by earlier tests, and refreshing against the empty `EwsServiceAccount` table clears them, so the account wait really sees none. That is my reading and I should check it against `Config`.

After the version bump and the endpoint log, I wait for "An EWS service account hasn't been configured yet." Only then do I add the account, and only then do I expect `first` to finish within 60 seconds and "Monitoring started..." to appear. The order matters. Adding the account before seeing the log would let the test pass even if start-up never waited. The name gets "and_an_ews_account" appended so it matches what the test now checks.

The account insert is needed in several places: here, and twice in the refresh test, which deletes the account and adds a second one with a different URL. I'll replace the `Account` format string with a small `AddAccount(id, url)` helper that passes `id` and `url` as Dapper parameters through `_standIn.Execute`. The prefix insert also takes `@prefix` instead of being spliced into the SQL. This relies on `SqlServerStandIn.Execute` accepting a parameter object, which the other tests now use too, so I need to make sure that overload exists. The refresh test keeps its behaviour: the delete runs on its own, then the new account is added. Its assertions are unchanged, so the URL should still be the old one until the POST to `api/RefreshEwsConfiguration` and the new one after.

Elsewhere the same cleanup applies. Another test seeds the prefix, the reservation's global id and its start and end times as parameters instead of interpolated text. The OAuth refusal test goes through `_standIn.Execute` rather than opening its own `SqlConnection`. The service-host start/stop test no longer checks the stored API endpoint, since this test now covers that. Instead it drops the booking database first, so the job sits in its database wait and stopping it cancels that wait, which makes the assertion that `_task` is canceled reliable.

The test should pin down the order of events: database missing, then incompatible version, then the API endpoint stored, then the account-missing log. Start-up must not complete before the account exists and must complete after it is added. The refresh test should still show that clients created after a refresh use the new account's URL.